DataOrderBundleDetails no longer fully implements IDataOrderBundleDetails: the contract probably expects an OrdersID member that the class lacks, so the services project does not build. The class should satisfy its contract again without changing how rows are read from or written to its table.

DataOrderBundleDetails derives from BaseInfosData and implements IDataOrderBundleDetails. Its fields carry mapping attributes that tie them to table columns. The contract probably declares a nullable OrdersID that the class never provides, and the table has no column for it. I will add a plain auto-property, int? OrdersID, in its own region with no FieldMapping or ContratDataMemberCIL attribute. Mapping it would make the mapper reference a column that does not exist. Removing the member from the contract is the other option, but other consumers may rely on it. DataOrderTaxDetail gets the same treatment, so the two stay consistent.

As a side effect, OrdersID is never loaded or saved, so it reads back as null and any value set on it is dropped when the row is persisted. I am also dropping the GMap.CIL using. I still need to check that nothing in this file depends on that namespace.

A test should confirm that the class compiles against the interface and that generated select, insert and update statements never mention OrdersID. It should also confirm that a freshly read row has OrdersID null.